In the extended-function response handling, the second subscriber variable is named `sub2`. That name says nothing about its role next to `sub`, the source subscriber. Give it a name that shows it is the target of the extended function, so the insert call reads clearly. Behaviour must not change.

The handler auto-adds a subscriber from the codeword's SourceAddress and keeps it in `sub`. Then, depending on the extended function, it either auto-adds a group from `ExtendedFunction.Group` or, when `HasSubscriber` is set, auto-adds another subscriber from `ExtendedFunction.SourceTarget`. That second one lives in `sub2`. It is passed to `InsertEXT_FNCT_RSP` as the second nullable Uniq, right after the source's. With two nearly identical names, it is easy to swap the arguments when reading or editing the call.

I'll rename `sub2` to `targetSub` at its declaration, its assignment, and the null-check in the argument list. It is a local, so nothing outside this block changes. The argument order, the null-to-`(int?) null` mapping, and the group branch stay as they are. No new test is needed beyond a build and any existing coverage for this insert path, since the rename leaves behaviour untouched.